Calling StatItemType changes the caller's device list: afterwards each entry is wrapped in single quotes, so the first element reads 'device' instead of device. Callers that reuse the list after the call get corrupted IDs. The method should leave the list it is given as it was.

Today the test asserts that after StatItemType the first entry of devices equals the device wrapped in single quotes. That pins down a side effect: the DAO quotes the IDs in place while it builds its IN list. The effect stays in the caller's list, so reusing that list, which the test avoids right after by passing a new one, risks double quoting or wrong lookups. Across this set of test files the DAOs are being tightened, with things like trailing-space where clauses and ONLY_FULL_GROUP_BY, and this is one of the same kind.

The fix belongs in the DAO. It should build its device filter from a copy or from parameters and never write back into the argument. The test should then assert that devices[0] is still the bare device after the call. The counts for "video" and "image" should stay the same, which shows the query still matches both listed devices. I still need to check whether other DAOs that take device lists mutate them the same way.